Posts waiting for the network show up in the pending edits list, but they cannot be opened again; only drafts can. A user who is offline should be able to reopen a waiting post, change it, and have only the corrected version sent once the network returns.

Today `CacheDataAsync` names the cache file after the context's Key whenever there is one, and it does this for drafts and posts alike. That works for drafts, where saving again should replace the earlier file. But I am about to let `OpenCommand` on the pending edits page open any item, not just drafts, and to push the form modally. When a reopened waiting post is sent again, it is stored under the same Key it was opened from, so its file probably overwrites the old one. The form then removes the item it was opened from, and that removal would likely take the new post's file with it.

So only a draft keeps its Key as the filename. A post, or any context where `IsDraft` is not true, gets a fresh Guid, and removing the old item leaves the new file alone. I keep the blank-Key case unchanged. Because the check is `!= true`, a null `IsDraft` counts as a post. The test needs to pin down several things. Leaving a changed, reopened post should ask "Discard your changes?". Answering No should keep the form open. Answering Yes should leave the stored post unchanged. Reopening, editing and sending should deliver exactly one record, carrying the latest value.